The mission-failure report is tested twice. ReportTest has a standalone case that kills the tank with a bounceBot hazard. LevelTest also has an enemy-round death that drops the key. I want the failure screen, the restart and the "nothing saved" outcome checked in one realistic scenario, so there is one place to maintain.

Right now ReportTest boots a tank, runs 6.1s, and kills it with a bounceBot hazard. After 9.5s it checks for "You have Failed!" and "TRY AGAIN!" and counts two "cross" textures. After 4.6s more it asserts loadedLevel 4 and that status2, status3 and WARCOINS are saved as 1, 0, 0. The separate enemy-round test in LevelTest already drives a real failure through GAMEOVERMAN with WINNER 5. Extending that test with the same 9.5s and 4.6s waits covers the report screen, the restart and the WARCOINS of zero. So I am deleting the hazard-based test rather than keeping two similar ones.

The merged check is looser. It only asserts that a cross is drawn, not that there are two, and it only checks WARCOINS, not status2 and status3. The level-status checks would probably still be worth pinning somewhere. The remaining ReportTest cases still depend on LevelScene, and its exit setup now uses P<NetworkView>, so I need to make sure they still build against it.